In the side quests menu, a hero cannot be dragged from the team select's hero list into one of the six team slots. The drop doesn't land on the slot it is let go over, and an empty slot's panel doesn't behave right. Nothing happens when the reward chest is tapped, either on an in-progress quest frame or on a quest list item, so the player can't see what a quest pays. I want a hero dropped on a slot to take that slot and count toward the team sent on the quest. I also want the reward chest taps to reach their handlers.

The menu builds what its prefab would hold from code. Every hero panel comes from HeroPanel, which makes a bare GameObject with an ordinary Transform and adds a MapHeroPanel. When the team select has no m_PlayerUnits of its own, HeroPanels makes six of these. They all sit at the same spot under the team select. The quest frame's description puts the four state buttons under their panels and wires them. Nothing is wired for a reward chest, on the frame or on the list item.

A drop needs the slot to be a real UI object. The pointer is let go over a point inside the slot's rectangle. Without a RectTransform there is no rectangle, and a cast to one fails. So HeroPanel has to create the GameObject with a RectTransform from the start, rather than adding one afterwards. With six slots stacked on one point, a drop can't tell the second slot from the first. So in the branch that makes the slots, I set each one's anchoredPosition along a row, 120 apart. That spacing applies only when the slots are made here, so a team select that already has its units keeps its own layout. I cast each slot's transform to RectTransform to do this, which works only because of the first fix.

An empty slot hides its power text. The point of the "nest m_HeroPower" step is to put that text in a box of its own so hiding it doesn't take the panel with it. The code that does the hiding is in MapHeroPanel, and I still need to check there that it hides the text's holder and not the text itself. The template HeroPanel used for the list goes through the same helper, so the list's panels gain the RectTransform and the nested power too. That should be harmless, but I'll confirm the list's layout doesn't depend on a plain Transform.

For the chest, the frame's rewardChestButton goes under inProgress, since the reward is only worth showing while the quest runs. It is wired through the inProgress path to SideQuestFrame.RewardChestClicked. On the list item, the button is wired directly to SideQuestListItem.RewardChestClicked. PrefabContent wires by name, so both handlers must exist under exactly those names. I'll check that on both classes. I'll also update the class summary to mention the slots' row, the drop, and the chest wiring.

The main test opens the side quests, picks a quest, and taps the team select. It then drags hero 86 from the list onto HeroPanel1. It should pin down that no exception is logged and that m_SelectedUnits[1] holds that hero's unitID. It should also check that GetHeroIDsForQuest returns only that hero, which shows the empty slots are skipped. This needs the host to be able to drag, pressing on one object and letting go over another's centre, so that command comes with this work. A tap on the in-progress reward chest is worth a test of its own once its handler's effect is clear.